Validating a sample sheet crashes when a row has an empty (null) Description cell. A missing description should count as blank and pass validation, the same as an empty string. Only non-empty descriptions with disallowed characters should be reported, and no exception should be thrown.

When the table has a "Description" column, the validation reads each row through `Field<string>("Description")` and runs `regexDescName.IsMatch(val)` on it before checking `val.Length > 0`. A DBNull cell comes back as null, and the regex match on a null input throws. The existing comment already admits this. Blank strings are fine, because the length check means empty values are never reported.

The smallest fix is to turn null into `string.Empty` right where the value is projected. Null cells then follow the same path as blank ones, and the loop stays as it is. I could reorder the condition to test length first, or add a null guard inside the loop. Normalizing at the projection is cleaner, though, because everything downstream gets a non-null string. I'll rewrite the stale comment so it describes the new behavior. A test should cover a DBNull Description alongside a valid one and an invalid one. Only the invalid value should be flagged, and nothing should throw.